The missing-range calculation for a PMU often reports too little. If no stored frame is below the requested frame rate, it returns an empty list even when the start or end of the requested window has no data at all. A single low-rate frame is never reported, and neither is one that sits exactly on the first stored timestamp. The "Requested" log line does not show the range. FirstOrDefault can also return a packet that is not the earliest. Callers need the complete set of missing ranges so that backfill requests cover every gap.

Here is what the missing-range method does now. It finds the first and last stored frame in the requested window, which gives minTime and maxTime. It then looks for the first and last packet whose Resolution is below requestedFps, using the filter `ReportedTicks > minTime && ReportedTicks <= maxTime`. It walks low-rate spans with `while (startCounter_low < endCounter_low)`. Inside that loop, and only when `missingRanges.Count > 0`, it adds a head span from start to one second before minTime and a tail span from one second after maxTime to end. Several failures follow from this layout.

The main failure is where the head and tail checks sit. They live in the loop body, so they only run if the loop runs at least once and has already produced a range. With no low-rate packets, start_low and end_low both become 0, the loop is skipped, and an uncovered head or tail is silently dropped. I am moving both checks, and the "after loop" log, to after the loop and making them unconditional. Coverage outside [minTime, maxTime] has nothing to do with whether low-rate packets exist inside it.

The head condition is wrong on its own terms. `minTime > start - 10000000` is true when minTime equals start, and that builds `Range(start, minTime - 10000000)`, which ends before it begins. I am rewriting it as `minTime - 10000000 >= start` so that a head span is only made when it has a non-negative length. The tail check `maxTime + 10000000 < end` already guarantees the tail range is well ordered, so I am leaving it as it is.

The loop has two more gaps. The strict `<` skips the case where exactly one low-rate packet exists, because start_low then equals end_low. The strict `> minTime` filter means a low-rate packet at the very first stored timestamp can never start a span. I am changing both to inclusive bounds. Once I use `<=`, the null case would fall into the loop with both counters at 0. So the condition also needs `start_low.HasValue`, and I am keeping the `?? 0` fallback only for logging. I need to check each branch of the loop body to make sure that `startCounter_low == endCounter_low` still moves forward. Branch 4 jumps to `endCounter_low + 10000000`, which ends the loop. The high-rate lookup uses `ReportedTicks > startCounter_low`, so in the equal case it probably finds nothing and reaches that branch. The other branches still need a look to rule out a spin.

There are two unrelated fixes. The "Requested" log passes FormatTime(start) as a separate argument instead of concatenating it, so the range never appears in the message, and I am switching it to plain concatenation. FirstOrDefault(pmuId) relies on GetExistingPartitions returning partitions in chronological order, which nothing guarantees. Ordering by `Key.DateTag` before taking the first non-null earliest packet makes the result match its intent. I am updating that comment and the loop comments so they describe the new behaviour.

Tests should cover these cases:
- A window with only high-rate data but an uncovered head and tail: it should return both extra ranges.
- A single low-rate packet: it should produce a span.
- A low-rate packet exactly at minTime: it should be included.
- minTime equal to start: no inverted head range.
- minTime exactly one second after start: a zero-length head range.
- No stored frames at all: still the whole requested range.
- Partitions enumerated out of date order: FirstOrDefault should still return the earliest packet.